When the web service fails or answers without its data, the Results and Laboratories screens misbehave. The error can escape as an unhandled crash, and the loading spinner can stay on forever, leaving the user stuck on a dead page. What is wanted: the page stops spinning, nothing crashes, and pulling the list down reloads it once the service is back. The laboratory detail should also dial that lab's own number when its phone is tapped. These flows should be covered by the UI tests.

Today `CargarSucursales` has no try/catch. Its own comment says an exception from the service, or a null `Sucursales`, escapes the async void method and leaves the spinner on. `IsRefreshing` is also a plain auto-property, so setting it back to false never notifies the ListView, and a pull-to-refresh spinner would stay stuck even on success. I'm wrapping the load in a try/catch that always turns the spinner off, and making `IsRefreshing` raise `PropertyChanged`. The Results view model probably needs the same treatment. I still need to check how it handles a failed call.

For the tests, I don't want to mock the service. The test helpers can null out one list on `Servidor.Datos` for the duration of an action and restore it afterwards. That makes the real endpoints fail or answer empty: "Ordenes" for the results page and "Sucursales" for the laboratories page. Inside that window the test opens the page and waits for the spinner to be gone. Outside it, the test asserts nothing in `Mostrado` starts with "crash:". It then pulls to refresh and expects the real rows, using 2 rows for results and the three branch names for labs. Re-navigating to the page instead of refreshing would only retest the first load, not recovery on the same page. Pulling to refresh exercises the notifying `IsRefreshing` too, so a stuck refresh spinner would fail the wait.

I'm also extending the lab test to tap "(2966) 555-0101 / 555-0102" on the second detail page. It should see "open: tel:+54929665550101" logged twice in total. That is probably because the same number is already dialled once earlier in this test, so the count, rather than mere presence, pins that the second page dials its own lab's number.